The preview drawing for the figure tool crashes with a null reference when a figure slot is empty. In mode 0 and mode 1 of the combo box, the radius circle for a slot is drawn before anything checks that the slot actually has a shape. Some later branches that use both the first and second figure check only the second one. Selecting a mode, or switching to the second tab, before both figures are picked should just draw whatever exists and skip the rest, with no exception. The partial preview should stay usable while the user is still choosing figures.

The drawing routine branches on the AdvancedComboBox SelectedIndex. In the index 0 and index 1 branches, it first calls host.DrawCircle using firstFigure.Shape.Center with FirstRadius, and only afterwards guards firstFigure.Shape.Draw with a null check. The index 0 branch does the same thing for secondFigure when tabControl.SelectedIndex is at least 1, drawing with SecondRadius. So the circle call dereferences Shape.Center on a possibly null Shape, while the very next statement admits Shape can be null. That ordering is the crash.

There is a second case. Several blocks compute things from both figures but guard on secondFigure.Shape alone. In the index 1 branch, the ray between the two centres is one of these. Another is the block that sets radius to Geometry.CenterDistance of both centres times 2.0, starting from a default of 100.0. If the user has picked the second figure but not the first, those blocks reach firstFigure.Shape.Center and throw. A later block inside the tabControl.SelectedIndex >= 1 check also uses detailBox.Shape, gated only on secondFigure.Shape, so it needs detailBox.Shape in its condition too.

The smallest fix that matches the code is to put a null check on each DrawCircle call, on the same Shape it reads. I would also widen the existing conditions so that each block checks every shape it actually dereferences. I could fold the circle into the existing if block with Draw. That would be tidier, but it changes the draw order relative to anything between them only if I move lines around, and keeping the circle as its own guarded statement leaves the order and output the same for the case where both shapes exist. Returning early when either shape is null would be wrong. A lone first figure should still render its circle and shape.

Edge cases to keep in mind: the first figure is null while the second is set. Only the second's own circle and shape should draw. Nothing combined should draw, and radius should stay at its 100.0 default. The second figure is null with the tab at index 1 or higher. Every index of tabControl at or past 1 should behave the same. I should probably look at the other combo box branches, and the parts of this method I am not touching, for the same dereference-before-check pattern. Other callers of firstFigure and secondFigure may need the same guard.

A test should run the drawing routine for each combo index with each mix of null and non-null firstFigure, secondFigure and detailBox shapes, and with the tab at 0 and at 1. It should assert that no exception is thrown. It should check that DrawCircle is called only for figures that are present. It should also check that radius falls back to 100.0 unless both centres exist.